Several private members of the partial class Copyright_LorriVik_g1645 have placeholder names like _m13, _m14 and Copyright_LorriVik_m0. These names say nothing about what the members do, so the conversion code is hard to read and maintain. I want them renamed across every part of the class. Behaviour must not change.

In this file, the comparison check tests the character just before an operand against the array Copyright_LorriVik_m0. That array holds '=', '!', '<' and '>', and if the character is one of them the check returns early. The routine that rewrites "0X" prefixes as "&H" is called _m13. The routine that does the same for "0b" and "&B" is _m14, and its doc comment refers to _m13 by name. In the other parts of the partial class these members are being renamed: the array becomes ComparisonOperatorChars, and _m1, Copyright_LorriVik_m5, _m17 and _m16 get names too. So this file has to switch its reference to the new array name, or it stops compiling. I am giving the two prefix routines names that say what they do, ConvertHexPrefixes and ConvertBinaryPrefixes, and updating the cross-reference in the doc comment.

The rename changes only names, so no logic needs to change. The hex rule that a match at position 0 is never rewritten stays. So does the rule that a match ending the line stops the scan, and the binary routine's choice not to strip zeros. Any callers of _m13 and _m14 elsewhere in the class probably need the new names too, and I still need to check that. Existing conversion tests for hex and binary literals and for comparison operators should pass unchanged. A build is the main check here.